The test harness can build the menu scenes in code, but it has no way to build the shop, so none of the shop behaviour can be tested: browsing the item pages, selecting an item, buying with coins, buying coin packs with real money, equipping and unequipping, and the shop's confirmation and purchase notices. I want a shop scene that the tests can register and load like the others. It should carry the real shop controller, its eighteen items over three pages, the selected-item panel and the shop notification, so tests can use the shop much as a player would.

Today the scene-building code stops at the menu scenes. Those are put together from small helpers: Essentials, MainCamera, Gesture, GuiCamera, GuiLayer, Go, Sprite, Text, Button and Notification. Each gives a game object or component with the name the game's scripts look up. The shop's controller expects a fair amount of wiring. It needs an items group, a page-indicator group, name and description texts, a price group, an action button, the big preview sprite, the equip and owned markers, a category label and a gold label. Nothing builds any of these yet, so a shop test has nothing to load.

I'll add a separate static class for the shop rather than adding more to the menu class, because the shop is its own screen with its own controller. Following the pattern, ShopController goes on the main camera, and every button sends its message to that camera: OnSelectItem with the item number as argument, OnItemAction, OnNextPage, OnPrevPage, OnBackToMenu and OnMoneyPressed. The eighteen item buttons sit under the items group. I shift each by integer page index, (n-1)/6, times 7.68 on x, so items 1–6, 7–12 and 13–18 fall on three pages. Each item gets imgLight, imgEquip and imgOwned children plus an imgItem sprite. The price text goes under the price group and actionText under the action button, because the controller probably finds them by those child names. Names are the main risk here, and they need checking against the controller.

The tests should confirm several things. Gold and category labels fill in on load, and item sprites are assigned. Selecting an item fills the panel, and a coin purchase asks before it charges and saves the result. Too few coins offers coin packs and turns to the third page. Real-money purchases report processing and then either failure or thanks. Only one ball of a group is equipped at a time, and page buttons move the indicators.